The drifting background in this menu section never changes direction. Both the one-off random choice at setup and the occasional random switch during updates leave the left/up drift flags exactly as they were, so the background always drifts the same way. The drift should be able to reverse on those random rolls, as the code clearly intends. The full-screen fade over the section should also be drawn with its own dedicated black transparency texture rather than the shared background one.

Each toggle block reads "if the flag is false, set it false; otherwise set it true". That assigns every flag its current value, so _IsDriftingLeft and _IsDriftingUp stay at whatever they start as. This happens at setup behind the `_Rand.Next(2000) > 1000` check and during updates behind `> 1990`. The fix is to swap the two branches so a false flag becomes true and a true one becomes false. Assigning the negation would be shorter, but swapping keeps the existing shape and is easy to compare. In the up-drift block, the re-roll of _DriffFactor to `_Rand.Next(5) + 1` (1 to 5 pixels per step) stays where it is, after the if/else, so it still fires on every up-flip. The left flip still does not re-roll it.

For the fade, the draw sizes its source rectangle from _BackgroundBlackTransparency and draws that texture across the whole game area, with alpha from the clamped _PercentFade. I switch both the source size and the draw to _FadeBackgroundBlackTransparency so the fade no longer depends on the shared texture. That field has to be declared and loaded in LoadContent. Whether it can point at the same asset or needs a separate one still needs a look. The alpha clamp and destination rectangle stay as they are.

Alongside this, the engine's AnimationSequence overlay draw gets a null guard on _CurrentTexture. That is covered by a test that draws an overlay before any frame and again after a rotation step. For the drift fix, a test would be worth having if the section's Random can be seeded: repeated updates should eventually flip each flag in both directions instead of leaving it fixed.